The math helper class in the lanritor namespace is full of redundant casts: float literals cast to float, `(float)180.0` instead of a float literal, ints cast one by one to float, and floats cast to double before `Math.Atan2`. This noise hides what the formulas do, and it is part of a wider cleanup of the fluid code. The class should read cleanly with the implicit conversions C# already performs. Every helper must keep returning the same values as now.

Today the pi constants carry casts such as `(float)3.1415926535897932385f` and `(float)2 * M_PI`. The literal is already a float, and 2 times a float is already a float. `DegreesToRadians` writes the divisor as `(float)180.0` when `180.0f` means the same thing. In `ccpToAngle` and `ccpAngleSigned`, the `Vector2` float components are cast to double before `Math.Atan2`. C# widens float to double on its own, and the order of float arithmetic inside the cross-product expression stays the same. `rectCenter` casts every `ImageRect` field to float and writes the half as `(float)0.5`.

I plan to drop only casts that change nothing. I keep the `(float)` on the result of `Math.Atan2` in `ccpAngleSigned`, because narrowing from double to float has to be explicit. The one spot that needs care is `rectCenter`. If `ImageRect`'s X and Width are ints, `rect.Width * 0.5f` still promotes to float before the multiply, so no integer division or truncation can happen. Because `0.5f` is a float, the whole expression stays float. I also leave the `Math.Abs(angle) < float.Epsilon` check and the rest of the class as they are.

Nothing else has to change with this. The other files getting the same kind of tidy-up (variable renames, dead locals removed) are independent of it. A test should check that `DegreesToRadians(180)` equals `M_PI`, that `M_PI_2` and `M_PI_4` are exact fractions of `M_PI`, that `ccpAngleSigned` gives zero for parallel vectors and keeps the correct sign for perpendicular ones, and that `rectCenter` returns half-values for odd widths, for example width 3 giving an offset of 1.5.